In the schema migration step of DatabaseInitializer, the loop over the CHECK-rewrite patterns uses the one-letter variable `p`. It is hard to follow next to the long comments around it, and it can easily clash with another `p` or `P` in the same method. Give it a clearer, distinct name without changing any behaviour.

The loop walks `patterns`. For each entry it binds `oldSql`, `newSql` and `tbl` to the `@old`, `@new` and `@tbl` parameters of a command that rewrites stored table SQL, then discards the ExecuteNonQuery count. The logic is fine. My concern is the name. VB.NET identifiers ignore case, so a bare `For Each p` can end up sharing a name with some other `p` or `P` in the enclosing procedure instead of declaring a fresh local. That could be a lambda parameter, a local or a field. Whether such a `p` exists here still needs a look. Either way, a one-letter name buried under a long comment block reads poorly.

I'm renaming the variable to `pat` and updating its three uses in the AddWithValue calls. That is the whole change. I'm not restructuring the loop or touching the SQL, because the LIKE/REPLACE behaviour the comments describe must stay exactly as it is. The existing migration tests should pass unchanged. A check that Initialize still rewrites an old CHECK clause, and leaves an already-migrated table alone, confirms the rename didn't rebind anything.